The vision production window always connects to the PLC at one fixed IP address, whatever station it runs on. At any other station the "connect PLC" button either fails or reaches the wrong controller. It should connect to the PLC address configured for the station, the same one VFControl already uses, with rack 0 and slot 1 unchanged. The form must also keep compiling now that other station forms are being added to the project. Otherwise operators cannot run vision production on any line except the one the address was written for.

Today the PLC connect handler calls `_plcClient.ConnectTo` with a literal IP, rack 0 and slot 1, and treats a return of 0 as success. Every other return value is shown as the error code. The station already carries its PLC address in `Program.iptcp`, and VFControl connects with it in what is called modo iptcp. So the fix is to pass `Program.iptcp` and leave rack, slot and the result handling alone. I'm not adding a separate setting for this form, because a second address could drift away from the one the station actually uses. One case still needs a look: if `iptcp` is empty or wrong for a station, the user sees Sharp7's nonzero error code on the button path. That is the same behaviour as a bad literal today.

The other edits are build hygiene. Unqualified `S7` in `S7.GetBitAt` and `S7.SetBitAt` probably no longer resolves to Sharp7's helper class cleanly once the other new and changed sources are in the project. The operator form I'm touching alongside this one gets the same treatment. So I qualify every use as `Sharp7.S7` in the M20.0 edge read, the M2.0 acknowledgement read, and the write of bit 1 of merker byte 20. The enum uses (`S7Area.MK`, `S7WordLength.Byte`) keep compiling as they are. I also mark `FrmVisionProduccion` partial, probably so another source file can add to the class, while it stays derived from `BaseScaledForm`. That base now only turns on double buffering.

A test should confirm that connecting uses whatever `Program.iptcp` holds, with rack 0 and slot 1. It should also confirm the bit reads and writes behave as before: a rising edge on M20.0 starts a cycle, M2.0 ends the wait, and only bit 1 of byte 20 changes on a write. The project as a whole also has to build.